SIP can only work out a layer velocity by fitting a line through a tied group inside Part3. I also want a velocity from the slope of each shot's own arrivals, taken side by side, so it can be checked against the velocities already in use. That needs the same least-squares line fit for any run of geophones on one layer of one shot and spread. It has to behave sensibly when a side has one point, no points, or points that all sit at the same distance.

Part3 already fits a line through distance and time pairs for a tied group, but the fit is written inline there and cannot be reused. The new per-shot velocity routine, regv, walks every spread, shot and side. For each run k1 to k2 on layer L it needs a slope, an intercept and a point count. So I am pulling the fit out into a small routine, regres. It reads geophone distances from dsg rather than d, so the caller can fill dsg with absolute distances and get positive slopes on the left side too. It takes times and layer flags from ta and lg for shot j, spread m. The delay t is half the line's time at x; callers pass 0, so t is half the intercept. The velocity v is the reciprocal of the slope.

The edge cases decide the contract. A k1 of 0 means the caller found no run, so no sums are taken. No matching geophones give pt = 0 and leave v and t alone, so callers must test pt before using them. A single point has no slope of its own, so it takes vha(m, L) and backs out the delay from that. Points all at one distance make the squared-deviation sum zero, and that also returns pt = 0. A falling or flat line can give a negative or unbounded v. regv drops anything with ps < 2 or vs <= 0, but the zero-slope case still needs a look. Tests should cover these cases: a few points on a known line, one point using vha, coincident distances, and k1 = 0.